The flow tests do not press buttons the way a player does. Some call the handler method directly, such as the top bar's settings handler or the welcome popup's accept handler. Others pass the button together with a target and a method name to `GameRun.Click`. Either way, a button whose tap is not wired to anything would still pass. The tests should tap the actual button object and rely on its own wiring. The top HUD test also opens the pause menu in the city, where the pause button is not meant to show.

Right now `GameRun.Click` in these tests takes a button together with a component and a handler name, such as "OnYes", "OnSettingsButton" or "OnProfileButton". That tells it what to invoke, so the test never checks what the button itself is bound to. In other places the tests skip the button entirely: `top.OnSettingsButton()`, `welcome.OnAcceptButton()` and `top.OpenPause()`. A broken or missing binding in the prefab or in code would go unnoticed, and that is exactly the kind of regression a flow test should catch.

I want every tap to go through the button object alone: `GameRun.Click(exit.yesButton)`, `GameRun.Click(top.settingsBtn)`, `GameRun.Click(top.profileButton)`. The click then has to reach whatever the object really answers to. For the welcome popup I have no direct button field, so I reach it through `welcome.acceptLabel.transform.parent.gameObject`. That assumes the label sits directly under the button, which I should confirm in the prefab. I prefer this over keeping the name-based overload as a fallback. Keeping it would let future tests slip back into naming handlers. The social suite makes the same move: it drops its hand-added `EventDelegate.Add` calls, because those calls manufacture wiring the game may not have. That suite also starts using the click's result to show when a tap lands on nothing.

The pause part of the A4 test is the awkward one. It calls `OpenPause` on the city's `TopUI`, checks `isPauseMenu` and a zero `timeScale`, then closes the popup and expects `timeScale` back at 1. In the city that button is not supposed to be reachable, so tapping it for real makes no sense. Instead I assert that `top.pauseBtn` is not active in the hierarchy, and I rename the test to say it covers settings and profile. The pause menu's checks move to the fight in `BattleRulesTests`. There the HUD's own `pauseBtn` is tapped, and the test asserts `isPauseMenu` and a `timeScale` of 0 before surrendering. The close-and-resume check of `timeScale` returning to 1 does not come along, so that coverage needs another home or a note. The Escape test also opens settings through the real button now, before checking that back closes the popup rather than asking to quit.

The tests should pin down three things. The exit confirmation's yes button, tapped directly, requests a quit. The settings button opens a non-pause `SettingsUI`, and the profile button opens `PopupProfile`. Tapping the welcome popup's accept button pays the premium currency, to 60. All of this rests on `GameRun.Click` finding the real handler from the object alone.